Visual Studio detection fails when the version-specific VS…COMNTOOLS environment variable is not set; it throws instead of treating that version as absent. For versions that are found, the reported installation path is the Common7 folder instead of the install root.

Right now, `vsIdePath` passes `Environment.GetEnvironmentVariable(envVar)` straight into `Path.Combine`. For any version without that variable set, the value is null and `Path.Combine` throws. A missing variable is the normal case for versions that aren't installed, so I'll check the variable first and leave `vsIdePath` null when it is missing. That reuses the not-found value that `FirstOrDefault` already produces, rather than adding a try/catch. I should confirm that the code between the lookup and the object construction still guards on a null `vsIdePath` before `Path.Combine(vsIdePath, ...)` runs.

The second bug is an off-by-one in the path. `vsIdePath` points at a file such as `Common7\IDE\devenv.exe`. The first ".." only drops the file name, so two levels land on `Common7`. Going up three levels reaches the installation root. Tests should cover two cases: an unset COMNTOOLS variable returns not-found without throwing, and a detected install reports the folder that contains `Common7`.